In the paper-template tree, the right-click menu decides what to offer based on how deep the selected node sits, not on what kind of node it is. When the tree's shape differs from what that assumes, a template may not get Copy To, Delete, Export, Generate Paper and Distribute Exam, or a non-template node may wrongly get them. Options should follow the node's kind.

Today contextMenuStrip1_Opening treats a selected node as a template when its Level is 2. Per the tree builder's comment, the context menu relies on templates hanging only under bank nodes (named "StoreNode"), matched on StoreId, which puts them at that depth. The assumption is implicit, though. If the root arrangement changes, or if a test or another caller builds the tree differently, the depth check silently enables the wrong items. The builder already names nodes ("StoreNode" for banks), so I'll key the check on the template node's Name, "ModeNode", and state that in the builder's comment. I still need to confirm that every template child is actually given that name where it is created; otherwise nothing would ever match.

The behaviour otherwise stays the same. For a template, mniCopyTo, mniDel, mniExport, mniGenPaper and mniDistribExam are enabled and mniNew is disabled. Other nodes get only New. With no selection the items keep their previous state. The Properties using looks unused here, so I'll drop it, after checking that nothing in the file needs it. A test should select a template node and a bank node, then assert the enabled state of each item.